The lock and unlock buttons on the Windows Controller startup form do not change any setting yet. Each pair should really work: hiding one chosen drive, disabling the CD/DVD and USB storage drivers, and turning off the Run box, the desktop, the registry tools and the tray items, with the matching unlock undoing it. When the user lacks rights, they should see the existing Administrative Privilege message. On success they should be offered a logoff, or a restart for the driver locks, because these settings only take effect then.

The form already has a success path: `successLog` takes a flag and offers either a logoff or a restart. Judging by the current start test, which reaches it by reflection with "l" and a message, that path works. What is missing is the registry writes behind the fourteen lock and unlock buttons. Each button comes down to the same three steps: write one DWORD value under a policy key (two values for the drive lock), show the privilege alert if the write throws, and otherwise hand the right flag to `successLog`.

Rather than repeat a Try/Catch fourteen times, I will write one private helper. It takes the flag, the key, the value and a ParamArray of value names, loops `My.Computer.Registry.SetValue` with `RegistryValueKind.DWord`, and on any exception shows "You must have Administrative Privilege to run this application." and exits before `successLog` is reached. The Explorer policies key and the Services prefix become constants, so every handler is a single line. The calls pass only the flag, so `successLog` probably needs a look to make sure it accepts that alone; the old test passed a second message argument.

The flag choice follows when each setting takes effect. Explorer and System policies under HKEY_CURRENT_USER are read at logon, so they use "l". The `Start` values of the `cdrom` and `USBSTOR` services under HKEY_LOCAL_MACHINE matter at boot, so those use "r". Lock writes 4 to both services. Unlock writes 1 for `cdrom` and 3 for `USBSTOR`. Those are different values, and I will keep them per service rather than share one constant. The registry tools pair writes `DisableRegistryTools` under the Policies\System key, even though its buttons are named Uninstall.

The drive lock derives a bitmask from the combo text. Items read like "C:\  Drive", so the first letter, uppercased, minus Asc("A") gives the bit index, and 2 ^ that gives A as 1, B as 2, C as 4. The same mask goes into both `NoDrives` and `NoViewOnDrive`. This locks exactly one drive and replaces any earlier mask instead of adding to it. Unlock writes 0, which clears every drive. The conversion from Asc happens before the helper's Try, so I should check what the combo holds when nothing is selected. Also, with two names a failure on the second leaves the first written, and the user only sees the privilege message.

The HKLM service writes are the ones most likely to fail without elevation, which is why the catch is general. The HKCU writes usually succeed. Other callers of `successLog` and the form layout should stay as they are.

Tests should click the real buttons, not invoke `successLog` by reflection, so the reflective logoff test in the start tests goes away. One test answers No to the Success prompt, walks the drive, CD, USB and registry-tools pairs, and reads each value back. Selecting "D:\  Drive" must give 8 in both drive values and 0 after unlock, the services must read 4/1 and 4/3, and the form must still be visible afterward. A second test answers Yes, once for the drive lock and once for the CD lock. It waits for shutdown.log to appear and expects "-l -f" and "-r -f" respectively, with the form hidden. That shows each button sends its own flag.